The child-path check wrongly says a path is inside a folder when only the text matches. For example, "/ab" is treated as under "/a". It should accept only true descendants, or the same path, so that sibling folders with shared name prefixes are not mixed up.

Right now the check builds `ContentInspector` objects for the attribute path (`parentPath`) and the parameter path (`childPath`). It then asks whether `parentPath.GetPath()` starts with `childPath.GetPath()`. That is a plain text prefix test, so "/ab" passes against "/a". The comment even admits this. The test also runs the wrong way round: it checks whether the attribute path begins with the parameter path, when the parameter path should begin with the attribute path. Any exception still leaves `isChild` false, and I keep that.

My fix is to require `child.StartsWith(parent)` and then one more condition. Either the two paths have the same length, or `parent` already ends in a separator, or the character in `child` right after the prefix is a separator. I accept both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`, so on Windows "/" and "\" both work; on other platforms both are "/". The trailing-separator case covers parents like "/" or "/a/", where the next character would not be a separator. The short-circuit order keeps `child[parent.Length]` in bounds.

Tests should check that "/a/b" under "/a" is true and "/ab" under "/a" is false. A path equal to the parent should count. A "/a/" parent with "/a/b" should pass, and so should backslash forms on Windows. The reversed case, "/a" under "/a/b", should be false.